The single-player mode no longer builds against the updated robot SDK. The robot device type names were changed to a new naming scheme, so the gimbal check no longer compiles, and the loading-screen calls have become ambiguous. Single-player should build again and behave as before: the loading tip and progress still show, and the gimbal status still reaches the UI when the screen opens.

Right now `start()` calls `Loading.SetTipInfo` and the first state's `Enter` calls `Loading.SetValue(1)` by bare name. The ready state pushes the current gimbal status once by checking `GetWorkingDeviceIDList()` for `BRIRERELRobotDeviceType.GIMBAL`. The SDK's device type enum now uses PascalCase members. Elsewhere, `Water_Gun` and `Tank1` become `WaterGun`, and `ROBOTIC_ARM` becomes `Arm`. So `GIMBAL` has to become `Gimbal`. The bare `Loading` probably now clashes with another type of that name that the `using` list brings in. Other files hit the same thing with `Singleton` and write out the full namespace. I do the same here and write `COMMON.Loading`. I don't rename or drop imports, because the other names from those namespaces are still needed.

Nothing in the logic changes. The connection state is still pushed first, then the gimbal flag, and only then are the UI events registered. The new enum member has to be the same device as the old `GIMBAL`, not just a name that compiles. That needs checking against the SDK. A test should show that the gimbal is reported as connected when it is in the working device list at `Enter` and as not connected when it is missing. It should also show that the loading tip and the progress value of 1 still reach the loading screen.